Several of the player's interactions break when more than one collider is involved or when things happen mid-motion. The sign text and the zoom camera switch off when the bear's attack trigger ends, even though the druid is still standing in the zone. If a box leaves a pressure plate while its gate is still opening, the gate finishes opening and stays open. Also, being sent back from the water as the cat without the fish relic should leave the player as the cat. These should all behave the way a player expects.

Right now CameraZoomBlend turns zoomCam on at any trigger enter and off at any trigger exit. The bear's attack trigger goes in and out of the zone while the druid's own collider stays, and its exit turns the camera off. The sign probably has the same fault, so I'll check it and fix it the same way. Filtering by tag could also work. But a count of colliders inside, with the camera on while the count is above zero, is simpler and holds for any overlapping set.

ActivateableGate sets isOpen only after the slide ends. During an opening slide, CloseGate still reads isOpen as false and does nothing, so the gate opens fully with no box on the plate. I'll set the flag as each slide starts and stop any running coroutine before starting a new one. Each lerp will also start from the gate's current position, not from the fixed end. Otherwise a reversed slide would jump to the far end first. ToggleGate needs the same treatment. Because calls made mid-slide now act on the new flag, the timing of a two-box scenario in the rule tests needs adjusting too.

The tests should pin down these cases. A box is put on the plate, then removed 0.5s into the opening slide, and after 1.2s the gate sits at 1.5. The sign text and zoomCam stay on through a full attack press and release while the druid stays inside. I'm moving the sign position to 9.5, probably to keep the druid clearly inside the zone. For the water case, I'll clear hasFishRelic, send the player in from 24 with a dash, and assert that stateCat is still enabled.